Copying a translation row fails if any language column in the source row is NULL, meaning that language is untranslated. The copy should go through and store that language as an empty string, which is how loading already treats a missing translation.

In clsDBTranslationBase, the copy loop reads each column from the source row with the Reader. It skips any column whose name starts with _strTblName. Every other column is added as an NVarChar parameter, with Reader.GetString(i) passed through Replace(ToReplace, ReplaceWith). When a language has never been translated, that column holds NULL. GetString throws on NULL, so the whole copy aborts on the first untranslated language.

My fix is to check Reader.IsDBNull(i) and use "" in that case, then apply the same Replace. I could pass DBNull through so the copy stays NULL. But Load reads an untranslated language as "", so writing "" gives the same result and keeps Replace working on a string. Comparisons elsewhere would still need a look. A test should copy a row that has some NULL languages and check two things: those columns come back as "" and the filled columns still have the replacement applied.